Categories linked to objects do not load: when a category link is saved for a user or another object, its Categories collection stays empty on activation. Categories must load for every categorised type, and a link must be able to name a row of any table.

Right now every mapping for a categorised type, this right-object-type mapping among them, keys Categories by "CategoriesedByObject_fk". That does not match what the CategoryObject side stores. CategoryObject.Object probably writes the referenced object's id into a "CategoriesedByObject_id" column, so activating Categories on an object finds no rows. This column can name a row in any table, so a single foreign key cannot hold it. Even if it matched the column, schema generation would tie the column to one owner table and reject links to the others.

The fix is to key the collection by "CategoriesedByObject_id" and set ForeignKeyConstraintName("none") so that no constraint is generated. Every HasMany(x => x.Categories) across the Core, Rights and Documents mappings has to change the same way, or one type would still generate a constraint or read the wrong column. I also update the role mapping's comment and explain the missing key in the category mapping. The persistence test should link a User to a Category through CategoryObject, load the user with the "Categories" activation, and check that exactly one category comes back.